In ToolItem, the local variable holding the number of tool textures is called `tex`. That name reads like a texture rather than a count, so the random-pick logic and its comment about index bounds are harder to follow than they need to be. Rename it for clarity, and keep behaviour exactly as it is.

In both places where ToolItem invokes `_toolAction`, the length of `_toolTex` goes into a local named `tex`. If that length is greater than 1, a random index is taken with `UnityEngine.Random.Range(0, tex)`. If it is less than 1, null is passed. The nearby comment explains that the int overload excludes the max, so the index stays within 0..tex-1. Because `_toolTex` holds textures, `tex` looks like a Texture, not a count. I'm renaming it to `texCount` in both methods and updating the comment to match. The logic and the bounds stay the same.

I'm keeping the count in a local rather than calling `_toolTex.Length` inline each time. That keeps the change to a rename only. The local is scoped to each method, so nothing outside the file depends on it. A test would only need to confirm that the behaviour is unchanged: with multiple textures the chosen index falls in 0..count-1, and with zero textures null is passed.